The game can't be driven from the main title into the world map and on to fishing. The tutorial-skip button on the title does nothing, and the camera confirmation popup's two "yes" buttons do nothing, so the flow stalls there. The world map also lacks an object its scripts expect. The fishing scene needs to be reachable the way a player reaches it, so it can be exercised end to end.

Today the s_wiring table connects a few buttons to their handlers: m_buttonGo on MainTitleScene and the shop and bag buttons of the bottom bars. Clicks on the title's m_btnSkip never reach OnTutAllSkip. On PopupSimpleConfirmCamera, m_btnYes1 and m_btnYes2 reach neither OnYes1 nor OnYes2. So the tutorial can't be skipped and the camera prompt can't be answered. The World scene is registered with WorldMapSceneManager, "UI Camera", WorldMapUI and WorldMapBottomUI, but without GuideObject. The world map code probably finds that script or relies on its Awake, and hits a null without it. I'll add the three rows to the table and GuideObject to the World registration. The other way would be to call the handlers directly from a test, but that skips the input path the game's code actually reads, and the fishing test is meant to drive the game by input.

The popup is an edge case. PopupSimpleConfirmCamera is probably created at runtime, not at scene load. I still need to check that the wiring is applied to instances that appear later and not only to a scene's first objects. The two yes buttons map to separate handlers, so each row must name the right one. A test should start at the main title, skip the tutorial, confirm the camera popup, and land in the world map without errors from a missing guide object.